In online serve mode, the local player's serve doesn't behave like a match serve. If the ball is tossed and lands without being struck, nothing happens: the serve never ends and the peer is never told. The rally also doesn't count as live from the toss the way it does in the match's serve and in the peer's replay, so the two sides drift apart. A missed serve should end the serve and be reported to the peer, and the rally should start at the toss.

Today ServeScriptP1 tosses the ball, sets startattack, and waits for a sideways swipe to send "hitserve"/"moveserve". Nothing watches for the tossed ball reaching the ground. Once startattack and tossed are set, the script keeps running through the early-return guard forever. The toss also never marks the game as started and never records a touch. ServeScript and ServeP2 treat the rally as live from the toss, so this side is the odd one out.

I'll check for a missed serve at the top of Update. If startattack is set and BallScript2.oneEarth reports the ball has touched ground, I clear startattack and tossed and send "nohitserve". The peer's ServeP2 probably needs to handle that message, which I still need to confirm. At the toss I set ControlScriptP1.gameStart, lastTouch and lastTouchP1 to "serve", so the rest of the scoring sees a live rally. A test should pin that an unstruck toss sends "nohitserve" exactly once and that a struck ball does not send it.